The new-lead page does not build because it is split across several partial files that each declare the same constructor and repeat the XAML compilation attribute. When it does build, creating its labels fails because the font resources are not plain strings. The page should compile and render with the right fonts.

NewLeadPage is declared as a partial class in more than one file. Each declaration repeats [XamlCompilation(XamlCompilationOptions.Compile)] and defines a parameterless NewLeadPage constructor that calls InitializeComponent. Those duplicates clash at compile time. I drop the attribute here and turn this constructor into an ordinary method, NewLeadPage_ctor4, matching NewLeadPage_ctor2 in the sibling part. The numbering is unclear to me. I still need to check that some part keeps a real constructor that calls InitializeComponent, or nothing builds the page. The Syvidor.Helpers and Syvidor.Models usings are unused here, so they go.

The label factory casts FindLeadResource(fontKey) to string. The font resources are defined per platform, so the explicit string cast fails at runtime. I cast to OnPlatform<string> instead and rely on its implicit conversion to string, rather than reading the raw value as a string. The same fix applies to the font lookups in LabelWiseLeadsList and the lead cell template. Any font key that really does hold a plain string would now fail the other way, so I should look over the resource dictionary. A test should build a label with each font key and pin down that the cast does not throw and the FontFamily resolves.